Several Jce struct classes cast list fields to their own declared list type before passing them to `Display` or `Read`. These casts clutter the code, and one comment wrongly says the cast is what picks the generic `Display` overload. I want them gone, with display output and deserialization behaving exactly as they do now.

Today `Display` passes `this.vTeaseRecords` as `(List<UserTeaseRecord>) this.vTeaseRecords` to `_ds.Display<UserTeaseRecord>`. The comment claims the cast steers the call to the generic overload. But the explicit type argument already does that. The field is probably declared as `List<UserTeaseRecord>`, so the cast is an identity conversion. The same pattern shows up elsewhere: in `Display` for `vItem` and `vVideos`, and in `ReadFrom`, where `vGroupId`, `vPresenters` and `vMsg` are recast to their own type before being passed as the default to `_is.Read`. I drop only that inner cast. The outer cast on `Read`'s result stays, because `Read` probably returns a general type that must be narrowed back to the list.

Before removing each cast, I still need to confirm the field's declared type matches the cast target. If a field were typed `IList` or `object`, removing the cast could change overload resolution or break the build. A null list is unaffected, since casting null to its own type does nothing. I also reword the comment so it keeps only the true part about ordering. A test should pin down that `Display` output text and `ReadFrom` round-trips, including absent optional tags, stay byte-for-byte identical.